The language chosen at start should follow the player: on a device's first start it should be the system language, and on later starts the language stored in the player's save. The boot does not reliably do this today, because the language is set on start before the stored save has been read. The locale tests also build the language initializer alone, outside the real boot, so they cannot catch this. The boot should set the language only once the stored save is known, and the tests should check this through the real boot sequence.

Today LocaleTests derives from EngineTest. It builds the data library, takes its UI_PlayerSave, and registers it in SceneWiring.Shared. It then builds a LocalizationInitializer on its own and steps the engine twice. The first-run test sets the UI culture to fr-FR and expects "fr" with stored locale 3. It then sets 4, fires "switchLocale", writes the file, resets the engine, reloads the save and starts the initializer again to expect "ja". A second test stores 7 and expects a single ArgumentOutOfRangeException. A third test covers Text_Resrouces filling a label from a string table. None of this runs in the order the real boot uses.

In the boot scene, LocalizationInitializer is added to the library together with the ErrorLogger, early in the build. That is before the Boot_Animation_Canvas exists, and the boot canvas is what reads the stored save. So the initializer can pick a language before the save's locale is known, and a stored language may not be applied on a later start. The isolated test hides this because it hands the initializer a save that is already set up. The fix belongs in the boot. I'll build the initializer as its own "Localization" object after BootCanvas. The error logger, the screen fit and the save loader move down to that point as well, so the comment describes the order truthfully. The error logger keeps its guard against being added twice.

For the tests, I'd rather drive the real boot than keep wiring pieces by hand, because the bug is about ordering. MenuTest already offers the server, Address, Scene, Save and RunUntil, so LocaleTests will extend it. A small private helper will start the server and, unless the stored value is the sentinel -2, write a save file with that locale. It then sets the UI culture, loads the boot scene, and runs until the splash opens. The culture is restored in a finally block so other tests are not affected.

A theory then covers both cases through the same path. With no stored save and a French system, I expect "fr" with locale 3 in Save. With 4 stored, I expect "ja" with locale 4. For the out-of-range case, 7 stored, I still expect an ArgumentOutOfRangeException. A full boot may raise other exceptions, so I'll assert that such an exception is among them rather than the only one. The language should stay the Localization package's own pick at start, "fr" here, and the stored locale should stay 7 and not be overwritten.

Other things move with this. The Text_Resrouces label test doesn't belong in a boot-focused class, so it goes; whether that label behaviour is covered elsewhere still needs a look. ScreenFitTests moves onto MenuTest in the same spirit, opening the settings to reach their canvases. SettingsTests has a comment claiming the boot's stored save has no language. That may no longer hold, so I'll reword it to say the save signed in with has none yet. The test there sets locale 0 itself either way.

What the tests must pin down: the first start takes the system language and writes the matching index; a later start applies the stored index over the system language; and an out-of-range stored value raises an exception without changing either the language or the stored value.